The item change list's export-limit message is broken. When the row count goes over ExportMaxCount, the error text passes the limit to getMessage as an inline array, which no longer fits how getMessage is called. The page should build again and still show the limit in that message.

When SelectCount is greater than ExportMaxCount, the page sets an error message through getMessage("Export_PageBase_Msg_Error002", {ExportMaxCount}). It then clears %LIST_ROWS% and %SELECTPAGE% and returns False. The limit is inclusive, because the check uses a strict greater-than. Other pages are moving their getMessage calls to pass plain string arguments, for example CStr(IIf(...)) in place of an array literal. An integer array literal probably no longer resolves against the getMessage overloads in use. I want to check getMessage's signature to confirm it takes string parameters.

The simplest fix is to pass CStr(ExportMaxCount) as a single string argument. I will not build a String array by hand, because the sibling changes use the scalar form. I leave the comparison and the inclusive limit exactly as they are. A test should set SelectCount to ExportMaxCount plus one and check that the message includes the limit value. It should also set SelectCount equal to ExportMaxCount and check that the rows still show.